The game is now called Northwind High, but the desktop host still presents it as "LongStory". The store catalogue lists "LongStory Episode 2", "LongStory Episode 3", the half-price Episode 2 offer and the "LongStory All Episodes" bundle. Player data goes under a "LongStory" folder in local application data. The main-menu title, the screenshot file names and the website link still carry the old name. Everything a player or tester sees, and the folder the game writes to, should use Northwind High. Product identifiers and prices must stay the same.

Main sets the data folder by joining the LocalApplicationData folder with "LongStory". After adding the prefabs, it fills UnityPurchasing.catalogue with four entries under the keys chapterTwoUnlocked, chapterThreeUnlocked, chapterTwoDiscountedUnlocked and bundleUnlocked. Their display titles all start with "LongStory", and the prices are $2.99, $2.99, $1.49 and $4.99. The class summary also refers to "LongStory.Constants.Scenes". So the old brand is written as plain literals, and nothing derives these strings from one product-name setting. I change each literal to "NorthwindHigh" for the folder and "Northwind High" for the catalogue titles. The catalogue keys and prices stay as they are, because purchase flows and the tests probably look up entries by key.

I leave the LongStory namespace alone. The scene registrations still call Host.AddScene with LongStory.Constants.Scenes.LAUNCH and INTRO_DIALOGUE, and renaming a namespace is a much wider change than a rebrand of visible text. I drop the prefix from the summary so the comment no longer shows the old brand. Asset paths such as translations/images/zh_longstory_logo also stay, since they name files on disk, not text a player reads. A shared product-name constant is tempting, but the names appear in different forms: "NorthwindHigh" for the folder and the screenshot prefix, "Northwind High" in the store, "NORTHWIND HIGH" on the title, and "northwind-high" in the URL. Plain literals keep each form clear. One open point: changing the data folder means anything already saved under "LongStory" will not be found. I need to check whether anything reads or migrates that old location.

Other places move with this. The scene builder's title text and website URL change, the test helper's temp folder changes, and the screenshot file name probably changes wherever it is built. The tests should check the new title "NORTHWIND HIGH" and the NorthwindHighScreenShot_1.png file after F12. It would also help to assert the catalogue titles under the unchanged keys.